Several local variables in this file have names that describe the wrong thing. The loop variable in GetScoreKey is called scorePosition, and the camera zoom input is called leftThumbStick even though it comes from both triggers. The names should match what the values are, so readers aren't misled. Behaviour must stay exactly the same.

GetScoreKey loops over a List<PlayerScore> and builds a string from each entry's Player. The loop variable is named scorePosition, which suggests a screen location. It is just a PlayerScore, so score fits. In the zoom block, the value comes from triggers.Left minus Triggers.Right and is added, scaled by 0.5f, to currentCamera.Position.Y before clamping between MINZOOM and MAXZOOM. It has nothing to do with the left thumbstick, so calling it leftThumbStick is misleading. zoom says what it does. The same kind of misleading local name turns up in other files (signingr, divvy, tempY, player1Dude), and those are being cleaned up alongside this one.

These are purely local renames, so nothing outside the methods changes. I keep the expressions as they are. I could also make the right-trigger read use the already-fetched triggers local, but that is a separate tidy-up, and a rename should stay a rename. There is no behaviour to test. A build and a quick check that zoom still responds to both triggers is enough.